The FLDiagram DOL code fails to build, or is at least unclean, because using directives point at namespaces that have moved or no longer exist. This file imports the FLD namespace under its old location. References should follow the current namespace layout so the project compiles cleanly.

This file imports Siemens.Welrator.Lang.FLDiagram.DOL.FLD, but the FLD types now seem to live under DOL.DOLPrivate, next to DOLPrivate.XMLImpl, which the file already imports. The stale directive probably breaks the build, or leaves the FLD types the file uses unresolved. Other files in the library show the same pattern with DOLInterface, GateInterface and FLDInterface, which also moved under DOL.DOLPrivate. So the fix is to point the directive at DOLPrivate.FLD rather than to add aliases or fully qualified names in the code body. The XRefCheck.FLD import stays as it is, since it is a separate namespace.

Other files need the same kind of repair. Some imports get repointed, and unused ones are dropped, such as CrossReference, Exception, BlockInterface and some aliases. I should still check that DOLPrivate.FLD does not clash with XRefCheck.FLD on any type name. The test is simply that the solution builds without unresolved-namespace errors and that existing tests still pass.